Frame IDs for opening UI frames are spelled differently in each script. The reward popup alone is reached through several unrelated enums and constants. Callers such as the integral shop's exchange handler should use one shared frame identifier, so that IDs stay consistent and cannot drift apart.

In the integral shop item's exchange callback, the reward popup is fetched and opened through `GUIFrameMgr.UIFrameTag.RECEIVE_REWARD`. This happens only when `ExchangeResp.response.reward` has entries. Other scripts reach the same `ReceiveRewardFrame` through `UIFrameName`, `GUIFrameType`, `GUIFrameResource`, `eFrame`, `FrameId.RECEIVE_REWARD_FRAME`, `GUIFrameIDs.ID_ReceiveReward` and `GUIFrameNameDefine`. That makes at least eight sources for one integer, and each one can fall out of step with how `GUIFrameMgr` actually registers frames. I am moving every call site onto the single `GameFrameID` enum, cast to int the way this script's existing `GetFrame`/`Active` calls already are. I am not keeping one of the old enums as canonical, because none of them is shared project-wide.

Here the edit is limited to the `GetFrame` and `Active` arguments. The order stays the same: rewards are set before activation, and the UI refresh still follows. The other scripts get the same swap. Once nothing references the old enums, they can probably be deleted, but I still need to check for remaining users. A test should check that `GameFrameID.ReceiveRewardFrame` resolves to the same registered frame the old tags did, so the popup still opens with the exchanged rewards.